On the receivables screen (未収金), after 入金消込 succeeds the user is asked whether to print a receipt, and it prints on the spot. Receipts are already reissued from the accounting history (会計履歴), so there are two places to issue one. We want a single place: after registering the payment the screen should confirm it and point the user to the history for the receipt. The receivables screen should also stop relying on the history screen for its title, buttons and grid. Listing open slips across all month files must tolerate a file that returns no columns and still show each slip's month file.

Today ButtonCollect_Click calls Collect, and on success asks "領収書を発行しますか？". A Yes calls Print.CreateReceipt with the slip's month file. The history form already has a 領収書再発行 button that makes the same call against the selected month file, so receipt issuance lives in two places. I want it in one. The collected slip keeps ACCOUNTED = 1 and UNCOLLECTED = 1, so it stays visible in that month's history. The click handler should just show an information message, "入金を登録しました。\n領収書は会計履歴から発行できます。", and then reload the list as before. The header comment also needs to say that receipts come from the history, not from this screen.

The screen builds its controls through FormHistory.CreateTitle, CreateButton and CreateGrid. Once the receipt call is gone, those helpers are the only thing tying the receivables form to the history form. I'd rather move the three helpers into FormAccountsReceivable unchanged and have FormHistory call them from there, than keep them on the history form or copy them. A copy would drift, and the layout values (52-pixel black title, 260×76 buttons, read-only full-row-select grid with 40-pixel rows) should stay identical on both screens. FormHistory then has to be updated everywhere it used its own versions. Someone should also check whether any other form calls FormHistory.CreateX before I delete them there.

LoadInvoices walks every file from Functions.GetDatabasesFileList in name order and merges the results. It currently gets the file name into each row by selecting a bound parameter, "@DB AS DB". It keeps the first table only if result is null or has no columns, and merges the rest. That seems fragile to me. The type SQLite reports for a selected parameter column is probably not fixed, and it may differ between a month with rows and one without, which risks trouble in Merge. A file whose select comes back with no columns is also not skipped, only overwritten or merged. Instead I'll select only the real columns with the plain overload that takes the file name. Any table with zero columns gets skipped. Every other table gets a string "DB" column added in code and filled row by row, and the first good table seeds the result. The return value stays an empty DataTable when nothing was found.

One side effect is that DB becomes the last column instead of the first. The collect handler probably reads the file name by column name, but whatever picks the DB value from the selected row, and any code that hides or sizes that column, still needs a look to confirm it doesn't depend on position.

Edge cases: no month files at all should still give an empty grid and a sensible summary. A month file with no open slips returns a table with columns but no rows. It should merge harmlessly and should not be skipped. Two months with open slips must both appear, each row carrying its own file name, so that Collect updates the right file.

A test should pin down several things. Open slips from two month files are listed together, with DB set correctly per row, and only rows with UNCOLLECTED = 1, ACCOUNTED = 0 and DELETE_FLG = 0 appear. After Collect, the slip has ACCOUNTED = 1 and UNCOLLECTED still 1, so it drops out of the receivables list but stays in the history. The message after collection is informational and asks no question, so a dialog answerer should see that text and nothing should print.